The generated schema classes behave inconsistently. Equals and ToString accept null string and object fields, but GetHashCode throws on them, so a ThreeJSMesh with a null Geometry, Material or ZalratorFlags cannot be used as a dictionary key or stored in a hash set. ToString also prints a stray leading comma, as in "ThreeJSMesh(, MeshId: …". Hashing should tolerate nulls, and the string output should be clean.

Right now GetHashCode in ThreeJSMesh calls GetHashCode on Geometry, Material and ZalratorFlags directly, and the doc comment admits a null in any of them throws. Equals and ToString already allow null, so hashing is the only member that breaks. I'll give each nullable field a hash of 0 when it is null and keep the same 397-multiply/xor combine. That leaves hashes for non-null objects unchanged. Two meshes that both have a null Geometry hash the same, which stays consistent with Equals treating them as equal. MeshId is hashed directly and I'm leaving it alone. I'll rewrite the doc comment to describe the null behaviour.

ToString appends ", MeshId: " right after "ThreeJSMesh(", which is where the stray comma comes from. The first field should append without the separator, and the comment that describes the quirk goes. ThreeJSScene has the same leading-comma pattern, and the texture class hashes Uuid and Src without null checks, so both need the same fix. Other generated classes probably share these patterns and still need a look. Tests should hash a mesh with every nullable field null without throwing, check that equal objects hash equal, and check that ToString begins "ThreeJSMesh(MeshId: ".